During battle, the check that keeps each living party member on their recorded animation loop does not work on the characters as they are now built. Those characters are driven through an Animator with one bool per animation, and the check still talks to the older Animation component. As a result, stale loops such as "run" are not cleared, and the recorded loop such as "guard" is not reliably re-requested. The check should work on the Animator the battle actually uses, so members visibly stay on the correct loop.

chr_ani_chg_chk looks at each battle member whose btl_chr_flg lacks bit 4 and whose btl_chr_hp is above zero, and only when cobj_ani_type for that character is above zero. It walks chk_ani_name_tbl_idx_list. Every listed animation whose motion_chg_chk result differs from the recorded type is stopped with Animation.Stop, and rep_cnt counts these. Afterwards btl_obj_animation_req re-requests the recorded animation if anything was stopped, or if Animation.IsPlaying reports it is not running. The battle objects are driven by Animator bools, so GetComponent<Animation>() probably returns nothing. The stop call would then fail, and the playing check cannot reflect what the Animator is doing.

One option is to give the objects an Animation component as well, but that would leave two animation systems disagreeing. I will keep the existing control flow and swap the component instead. Stopping a loop becomes SetBool(name, false). "Not playing" becomes the bool for the recorded name being unset. The null guard on cobj_data_obj in the re-request condition stays as it is, and I will update the comment above the block to say bools rather than playback.

The test sets anime_name_tbl to wait/run/guard and makes indices 1 and 2 loops in the check list. It records type 2 for character 0 and sets one living player with scr_hensu[269] = 0. It attaches an Animator with "run" true, invokes the check, and expects "run" false and "guard" true. That last result relies on btl_obj_animation_req setting the bool, which I should confirm. I will also add a small test that currentTimeMillis reads 16 after one 1/60 s frame, to pin down the play-time clock.